Exporting or listing a bigfile fails when the .000/.001 files are read-only, or when another program already has them open for reading only. The tool only reads these files, so it should work in those cases rather than throwing.

In this file, two places open the bigfile that holds an entry using new FileStream(bigfileName, FileMode.Open), then seek to entry.offset and read four magic bytes. With no FileAccess argument, FileStream asks for read-write access. That request fails on a read-only file. It also fails when another process holds the file with FileShare.Read, so the check throws instead of answering. The fix is to request FileAccess.Read, which is all this code does with the stream. Changing the share mode instead would not help, because the conflict comes from our own request for write access.

The same pattern probably appears wherever bigfiles are opened: the table parser in BigfileParser, the raw extraction, and the other type checks. All of them need the same change, and the comments that explain the read-write behaviour should go. A test should hold game.000 and game.001 open with FileShare.Read and confirm that listing and exporting still succeed.